The `Phone` test helper class carries clutter. It has a one-line `Assert` wrapper that only exists to supply a "timed out" message. It also has a `Find<T>` control lookup and its recursive `All` walker. I want this dead and indirect code gone so the helper stays small and easy to read, without changing how the tests behave.

In `Phone`, the wait loop polls `Get(done)` up to 200 times with a 50 ms sleep between polls. It then calls a private `Assert(bool)`, whose only job is to forward to `Xunit.Assert.True` with the message "timed out". That private method adds a name that looks like the xunit one without giving anything in return. Calling `Xunit.Assert.True(Get(done), "timed out")` directly in the loop's tail keeps the same condition and the same message, and the private `Assert` can go. I have to make sure nothing else in the class calls the private `Assert` before I delete it.

`Find<T>` searches the control tree on the UI thread through `Get` and returns the first `T` whose text matches a pattern. `All` is the recursive walker behind it and has no other use. If `Find<T>` has no callers in the project, both can be removed. Because `Find<T>` is public, I still have to search the test project for uses first. If that search turns up nothing, the tests keep building, and existing tests passing is the check that matters here.